The shared status and deadline helpers for the translations tab still key their icons, tooltips and deadline checks on the old translation-status, workflow-stage and user-role identifiers. The rest of the project now uses the core status and role values instead, so these helpers no longer line up with what the view models pass in. The status icons, tooltips and per-role deadline highlighting need to work with the new values. The delivery column of handoff projects also needs the same overdue / approaching / plain deadline colouring and tooltip, based on a single delivery deadline.

Right now the helper builds its lookup dictionaries from three older sets of names. Document status uses TranslationStatus.NoTranslation, Confirmed and Proofread. Workflow status uses WorkflowStages values from WorkflowStatusUnknown to FinishedStage. User and handoff roles use Bridarix.Security.UserRole. The per-role deadline switch uses the same role and stage values. Its comparisons are plain numeric tests such as workflowStatus below the Reviewer1NotStartedStage value. The other view models have already moved to the core identifiers. TranslationStatus.TranslationFinished and ProofreadingFinished appear in the filter configurators. The new per-document GetUserRole returns DocumentAssignmentRoles, and both it and UserIsActiveUser check the status against WorkflowStatuses. As a result, the keys these dictionaries are looked up with no longer match the keys they are built with.

I will map each entry one to one. NoTranslation becomes TranslationInProgress, Confirmed becomes TranslationFinished and Proofread becomes ProofreadingFinished. The eight workflow stages map to WorkflowStatuses Unknown, TrNotStarted, TrInProgress, R1NotStarted, R1InProgress, R2NotStarted, R2InProgress and Completed. The roles map to DocumentAssignmentRoles Translator, Reviewer1, Reviewer2 and ProjectManager. The image paths and resource keys stay exactly as they are, so the icons and tooltip text do not change. Only the keys change. The new callers use these values as ushort directly, so they are probably ushort constants. The existing (ushort) casts then become harmless, and I can leave them.

The deadline switch is the part that needs care. The translator deadline stays alive while the status is below R1NotStarted, Reviewer1's while below R2NotStarted, and Reviewer2's while below Completed. That is correct only if the WorkflowStatuses values rise in workflow order. I still need to check their numeric values, including where Unknown sits relative to Completed, because Unknown decides whether an unknown status keeps the Reviewer2 deadline lit. The switch also throws ArgumentException for any other role. Callers that now pass DocumentAssignmentRoles values must only pass Translator, Reviewer1 or Reviewer2 here. ProjectManager or NotDefined would throw.

There is a second edge case in the dictionaries. TranslationStatus_FirstAcceptInProgress is added next to the new status keys, and Dictionary.Add throws on a duplicate key. I need to confirm that its value does not collide with any of the three new TranslationStatus values. The same goes for the role values, which must all be distinct. Separately, CpPathHelper appears to be ambiguous once the core namespaces are in scope. Qualifying it as RentaZo.CoreStructures.CpPathHelper in both path helpers is simpler than reshuffling the using directives.

For the delivery column I will add a static helper that takes a Bridarix TimeStamp, because that is what LocalTranslationDocViewModel.DeliveryDeadlineState has. The role-based method needs a role and a workflow status, and a handoff delivery deadline has neither. It is meant to behave like the role method for a role whose stage has not passed. A null or MinValue timestamp gives the transparent ColorNone brush and no tooltip. Otherwise I convert the timestamp to UTC and format it in local time with the culture's short date and short time patterns. If it is before now, the result is ColorOverdue with the overdue tooltip text plus the date. If it is within one day (AddDays(-1) before now), the result is ColorDeadlineApproaching with the approaching text. Anything later gives ColorNone with just the date as the tooltip. I am repeating the formatting rather than refactoring the role method, so its behaviour stays as it is.

Tests should first check that both status dictionaries and both role dictionaries build without a duplicate-key exception. They should check each role's deadline flips exactly at R1NotStarted, R2NotStarted and Completed. For the delivery helper, they should cover a null timestamp, a minimum timestamp, a past time, a time just under a day ahead and one further out. The test should assert the brush each time and whether a tooltip is present.